Dashboards cannot hold or show gauges yet. A dashboard page knows only its background colour, a dashboard knows only its name, and the add-a-display wizard has nowhere to gather the user's choices or deliver the finished gauge. Users should be able to pick a gauge type (dial, digits, graph, button, arc, map, clock or compass), configure it through the wizard, and see it appear on the page. Dashboards should also be tied to a page and optionally to a vehicle, so that live data and dashboard management work.

Right now SingleDashboardPage carries only PageBackgroundColor, with no default, and DashboardItem carries only Name. AddNewDisplayState is empty, so the wizard steps being written around it have no shared state. The live data page opens a dashboard through value.Page, and the wizard decides its next step from whether the chosen type needs an arc location or a clock shape. Both need the models to carry that data. I am adding a GaugeType enum next to the models, since the wizard and the designer both refer to it. The page gets a list of GaugeConfiguration and a HUD flag, and its background defaults to black. Each DashboardItem owns a page that is initialised so it is never null, and it gets an optional linked vehicle name.

The wizard state holds one Configuration. The steps mutate it instead of replacing it, so it is get-only. It exposes NeedsArcLocation and NeedsClockShape, derived from the chosen type, so the step logic stays declarative. Complete() appends the configuration to the page and raises Completed. Page is nullable, so a wizard run without a page still raises Completed but adds nothing. Tests should pin down that Complete adds exactly one gauge to the page and fires the event once, and that the two flags are true only for Arc and Clock respectively.